On Windows, the wax wallpaper behind the conversation is drawn as a stack of separate ellipses, so it reads as loose blobs sitting on top of each other rather than one poured mass of wax. The larger shadow colour behind it shows the same loose blobs. I want the wax drawn as one continuous traced shape, with the shadow as a larger traced shape behind it, in the same colours and moving the same way while motion is on. This matters because the Windows wax should look like the traced outline the shared wax geometry describes.

Today `DrawWax` takes the bodies from `WaxGeometry.Bodies` for the current phase, clears the canvas, and adds one `Ellipse` per body twice. The first pass uses the shadow brush at 1.25 times the radii. The second uses the main colour at normal size. Each ellipse is sized from `Rx` and `Ry` and positioned with `Canvas.SetLeft` and `Canvas.SetTop`. The masses overlap but are never merged, so the wax reads as separate circles instead of one flowing outline. `WaxGeometry` already has an `Outline` that traces bodies into path data for a given width and height, and that is what the wax should show.

I'll replace the ellipse helper with one that builds a single `Path` for an array of bodies. Its `Data` comes from `WaxGeometry.Outline(_wax.Width, _wax.Height, bodies)`, and its fill is the given brush. For the shadow I keep the existing 1.25 scale but apply it to the bodies themselves: I copy each one with a `with` expression that scales `Rx` and `Ry` and leaves the centre alone. That traced larger shape sits behind the traced normal one. Scaling the finished path with a transform would grow it away from the canvas origin, not from each mass, so scaling the bodies matches the old look better.

`Outline` returns a path string, so I turn it into a `Geometry` with `XamlBindingHelper.ConvertValue`. That saves writing a separate parser for the path mini-language. The helper is in `Microsoft.UI.Xaml.Markup`, so I add that using. `Path` would collide with `System.IO.Path`, so I drop the `Shapes` using and fully qualify the type. The helper now reads `_wax`, so it can no longer be static. I also update the class and method doc comments to say the wax is traced.

There are edge cases to check. If `_wax.Width` or `Height` is NaN or zero before layout, the outline string may be empty or odd, and ConvertValue could throw on an empty string. I should check what `Outline` returns in that case. A test should pin down that the shadow bodies keep their centres with radii scaled by exactly 1.25, that the canvas ends with exactly two children, shadow first and colour second, and that the path data converts without error for a typical size and phase.